In ExtractSettingValues, the instance being built is held in a variable called obj. That name says nothing about what the method constructs, which makes this reflection-heavy code harder to read. The method populates a settings object from DSP parameter dictionaries, recursing into nested settings classes and dictionaries. I want the local renamed so the code reads clearly as filling in a settings instance. Behaviour must stay exactly the same: the same properties are set, with the same values and the same failure cases.

ExtractSettingValues creates an instance of the requested type with Activator.CreateInstance. It then walks every public property and assigns a value in one of four places: directly from a matching key, from probeNames when the property is probeNames and no key exists, from GetDictionary for IDictionary<,> properties, or recursively from ExtractSettingValues on a sub-dictionary built by GetSubDspParams. Each branch calls prop.SetValue on the same local, and the method returns that local. The local is named obj, which is generic and, among many other values such as value and dspParams, doesn't show what it is.

I'll rename it to settings. That matches what the type represents, the "settings type" the comment already mentions, and it reads naturally at each SetValue call and at the return. I'm not changing its declared type. It stays var over object, since the method works on arbitrary runtime types through reflection, and nothing here would make a generic or typed version easy.

The rename touches the declaration, the four SetValue calls and the return statement, and none of them may be missed. I need to check that no other local, parameter or lambda in the method is already named settings, or the compiler will complain about a shadowing conflict. Nothing outside the method can see a local, so callers are unaffected. No new test is needed, because behaviour is unchanged. The existing tests for nested settings, dictionary properties and the probeNames fallback should still pass as they are, and the compiler is the check that the rename caught every use, since a leftover obj would not compile.